In the update class, the version comparison uses a local helper called `T` and arrays called `A` and `B`. In the download routine, the response stream is named `aus` ("out"), but it is the stream being read from. These names make the code hard to follow, and `aus` suggests the opposite direction of data flow. The goal is clearer local names with readable German terms that fit the rest of the class. Behaviour, messages and results must stay exactly the same.

The comparison method splits each version string on dots and keeps each part's leading digits, so "1.2rc3" becomes [1, 2] and a part with no leading digit counts as 0. It then walks both arrays up to the longer length, treating missing entries as 0, and returns true at the first difference where the first value is larger. Otherwise it returns false. The logic is fine, but the names are not. `T` says nothing about what it produces, and the uppercase `A` and `B` look like types or fields next to the lowercase parameters `a` and `b`. I'll name the helper `Stellen` (the positions or digits of a version) and the arrays `stellenA` and `stellenB`. I'll keep the short `x`/`y` for the per-position values, since they live only in two lines.

In the download path, `aus` is the stream from `ReadAsStreamAsync`, which the loop reads into `puffer` before writing to `datenstrom` and hashing. The name "out" reverses the data flow next to the file stream, which really is the output. I'll call it `quelle` (source) and change its one use in the `ReadAsync` loop.

This is purely a rename of locals. Nothing outside these two methods refers to them, so no other code needs changing. I'm not restructuring anything, such as pulling the digit parsing into a shared method, because that would widen the scope without any need. Existing tests for the comparison should still pass unchanged. The cases worth covering are "1.2" against "1.2.0" being equal (false), "1.2rc3" parsing as 1.2, and a non-numeric part counting as 0.